The settings page lets a practitioner untick prescription headers and lines they never use, but the consultation page ignores this. Every header dot of the agency still appears, and opening a header still lists all of its lines. Unticked headers and lines should be left out of what the consultation offers to that practitioner. Each remaining header should keep the colour it has today. A prescription already saved on an appointment must still display correctly with its header, even if that header or line was unticked after it was written. Otherwise the settings have no effect.

Today the consultation page builds its header dots from `PodosatDataProvider.GetPrescriptionHeaders(Tools.CurrentPrat.Prac_AgencyID)`. The phraser loads a header's items with `GetPrescriptionLines(headerID)`. Both queries filter only by agency or header, ordered by order then display text. Nothing about the practitioner enters either query, so the ticks saved on the settings page are never read. Those ticks appear to be stored as `Parameter` rows: the name is the header or line ID, the practitioner ID is set, and the value is "False".

I don't want to change the existing agency-wide queries. Other callers still need the full set. The settings page probably has to list everything so items can be ticked back on. The prescription presenter resolves a saved line's header among the agency's headers. So I'll add practitioner-aware overloads next to the existing ones. One takes a `Practitioner`, because it needs both the agency ID and the practitioner ID. The other takes the header ID plus the practitioner ID. Both collect the IDs the practitioner marked hidden and exclude them, keeping the same ordering. A practitioner with no such parameters therefore sees exactly what they see now.

There is a subtlety in the page. Header colours come from `HeaderColor(i)`, where `i` is the position in the list. If I filter the list, every header after an unticked one would shift colour. The page would then disagree with the colours used elsewhere for saved prescriptions. So the page also loads the full agency list and colours each visible header by its index there. The phraser only needs its call switched to the overload that takes `Tools.CurrentPrat.Prac_ID`.

The other edge case is a line saved before its header or the line itself was unticked. Hiding things must not orphan saved data. The presenter should keep looking up headers in the unfiltered agency list, and `GetPrescriptionsOfAppointment` is untouched.

For tests, the existing flow test should use the new overloads with the admin practitioner. It should still expect all three headers, "Semelles orthopédiques", "Soins" and "Chaussage", and both care lines. A new test should create an in-memory practitioner in the temp agency and save an insoles prescription first. It then unticks the insoles header and the cream line through `InsertOrUpdateParameter`. It should assert that the headers become "Soins" and "Chaussage" and that the care lines become only "Bain de pieds". Finally it checks that the saved prescription's header is still found in the agency-wide list at index 0, the position the colour lookup relies on.